When an order is saved, the StaffMoney and PointLog rows are written by SQL that is typed out again inside the order routine. The same inserts already exist in the recharge and point-log data classes. Any change to either table's column list then has to be made in two places, and the copies can drift apart. The order path should use the shared writers, and commission rows should still carry the order's time.

Inside the order transaction, the code loops over each detail's StaffMoneyList and calls tran.Insert with a hand-written INSERT INTO StaffMoney statement, passing m.OrderTime as LogTime. When pointLog is set, it also writes its own INSERT INTO PointLog before it updates MemCard.Point. PointLog.Insert(tran, model) already runs the same PointLog statement with the same column order, so I can call it directly. Recharge.StaffMoneyInsert is harder. It always stamps DateTime.Now, and switching to it as it stands would quietly change commission timestamps from the order time to the save time.

So I give StaffMoneyInsert an optional DateTime? time parameter that falls back to DateTime.Now. Existing callers keep their behaviour, and here I pass m.OrderTime. This is better than keeping a second copy just for the timestamp. The Point cast and the MemCard update stay as they are.

A test should save an order whose OrderTime is not now and check that the StaffMoney rows have that LogTime. It should also check that the PointLog row and the referrer's point total come out as before.